The result screen code uses the same generic local name, `num`, for three unrelated things: the blink phase of the ranking-level highlight, the player's total score, and the number of digit slots drawn for a score. When reading it you have to trace each use to see what it holds. Give these locals names that say what they mean. The screen should look and behave exactly as it does today.

In the result screen, `OnUpdate` computes a phase value from `Time.realtimeSinceStartup - MoveTime`, scaled by 20 and taken modulo 10. It toggles `FocusRankingLevel` active while that value is under 5, so the highlight blinks. The score setup copies `GameProcess.User.Score` into a local (or leaves it 0 when there is no user) and passes it to `SetNumber` for "total_score/number". `SetNumber` pads the score string to 7 characters with 'x' and loops over that many child objects. All three locals are called `num`, so the name says nothing. I'll rename them `blink`, `totalScore` and `digitCount`. The name `blink` matches what the neighbouring UI classes use for the same blink pattern, so the screens read the same way. I'm keeping this a pure rename. Pulling the blink formula into a shared helper, or making 7 a class constant, would touch more behaviour than this task needs.

The edge cases to keep intact are exactly the current ones: the `< 5` threshold, the 0 default when `GameProcess.User` is null, and both the left-padding and right-padding paths of `SetNumber`. A test or manual check should confirm that the highlight still blinks at the same rate. It should also confirm that both score fields still render 7 slots with the 'x' padding, and that the total shows the user's score, or zero when there is no user.